Raising a sale line's quantity, whether in the quantity cell or with a factor, judges "no stock left" from the ticket's own quantities only, ignoring the article's real stock. So an article with zero stock can be multiplied without the supervisor's negative-stock password. The check should use the article's actual remaining stock.

In ChangeFactorisation, the remaining stock is taken as _DicStock for the article plus the line's QT_Vte, with a default of 1 when the article isn't read, the line is being deleted, or the article isn't in the dictionary. _DicStock holds the ticket's unsaved quantity per article, not the stock. So selling one of an article whose stock is 0 gives 1 + 1, which is positive, and the Vente_Fast_Stock_Negatif check never fires. Only returns, where the ticket's quantities go negative, ever reached it. The fix is to subtract that unsaved quantity from tdv.Article.Stock and then add the line's quantity back: 0 − 1 + 1 = 0, so the check fires. I keep the default of 1 and the existing conditions.

The quantity-cell path in the other file computes produit the same way, so it gets the same formula and an updated comment. Otherwise the two routes would disagree.

The test should set the article's stock to 0 and sell one. Typing 2 in the quantity cell should ask for the supervisor's password and keep the quantity at 1 until it is given. A factor of 3 after that should ask again and keep the quantity at 2 until validated. The cashier needs the STOCK_INSUFFISNT rights so the out-of-stock sale itself is allowed. The supervisor needs AlerteStockNegatif for the quantity-cell prompt.